The Block 0 record classes for EFD Contribuições mix two naming styles. Some fields carry the layout's abbreviation and position, such as TIPO_ESCRIT_003 or IND_ATIV_014. Others have English names such as RecordCode, StartDate or CompanyTaxId. Child records have descriptive names like Establishments. Anyone checking a class against the official layout has to translate names back and forth, and the field order is hard to see. Every field and child record should follow the layout naming used elsewhere, with no change to the counting behaviour. The version, special-situation and bookkeeping-type enums should also accept the spellings callers actually use.

Right now Bloco0 holds its records under descriptive English names: OpeningRecord, MovementRecord, Scps, Accountants, TaxRegimeRecord, Establishments, ChartOfAccounts, ClosingRecord and so on. Each RegistroXXXX keeps its record type in RecordCode. Its other fields are a mix. Names like Name, CompanyTaxId, State, MunicipalityCode and SufRamaCode sit next to fields that already follow the layout, such as NUM_REC_ANTERIOR_005, COD_INC_TRIB_002, MES_REFER_002 and COD_PART_002. The same English word also maps to different layout positions from record to record. Name is field 008 in 0000, 002 in 0100 and 003 in 0140 and 0150, so the English names hide exactly what a reader needs when comparing against the spec.

I plan to rename every field to the layout abbreviation plus its three-digit position. That gives REG_001 everywhere, COD_VER_002, DT_INI_006, CNPJ_009 and so on, and in 0100 CPF_003, CRC_004 through COD_MUN_014. Child records and block members become R plus the record number: R0000, R0111, R0145, R0150 and the rest. This matches Bloco1 in the same namespace, which moves to R1001, R1010 and similar names at the same time. The ICMS/IPI side is being normalised toward layout names as well. I could instead add layout-named properties beside the old ones, or map names through attributes. But two properties for the same data would double up anything that walks properties, and attributes would leave the mixed names in place. A plain rename is simpler and leaves one name per field.

The counting logic must not move. Each record's QuantRegistroUnico stays REG_001.isEmpty() ? 0 : 1. Because of how the conditional binds, Registro0110 and Registro0140 still count 0 when their own code is empty, even if a child has a code. Bloco0.QuantRegistros still adds every member with no null checks, so the constructors keep creating the same instances and empty lists under the new names.

In the enums I add names rather than renaming any, so existing references keep compiling. The version enum keeps VERSAO_4, VERSAO_5 and VERSAO_6 and gains aliases that share their numeric values, such as _005, VERSAO_005 and V006. The bookkeeping-type enum gains ORIGINAL as an alias of ESCRITURACAO_ORIGINAL. One edge case is that converting an aliased value to text no longer reliably gives the old name, because the runtime does not promise which duplicate name it picks. Anything that writes enum names instead of numbers still needs a look. The special-situation enum gets a new NENHUMA_SITUACAO_ESPECIAL member after ENCERRAMENTO. It has no explicit value, so it takes the next value in sequence. Since IND_SIT_ESP_004 is an int, I need to check that this value never ends up written into a real file where the field should be blank.

Every caller of the old names has to change along with this. That includes the file writer, any readers or importers, the mapping code that fills these records, and the ICMS/IPI classes and Bloco1 that are being renamed too. The compiler will catch direct references. Any reflection or string-based field lookup will probably not be caught and needs a manual search.

Tests should fix the counts under the new names. A Registro0140 with REG_001 set, two R0150 entries and three R0200 entries, each with a code, should count 6. A Registro0110 with an empty REG_001 but a filled R0111 should count 0. A fresh Bloco0 should count 0. For the enums, each alias should equal its base value, ORIGINAL should equal ESCRITURACAO_ORIGINAL, and NENHUMA_SITUACAO_ESPECIAL should be pinned to whatever value it gets.